Several user-visible highlighter names and one tooltip in the Rider backend have no localized resource strings. These are the display names for code block, code block tag, keyword and tag helper element/attribute highlighters, plus the tooltip on an inactive preprocessor branch. They are probably hardcoded today. They should come from the resource set so they can be translated and look like the rest of the UI.

The Strings-style resource accessor in JetBrains.Rider.Backend.Resources exposes each entry as a static property that calls ResourceManager.GetString with the property name as the key and a null culture. It already does this for InlineDocHighlightingGroup_Text, InjectionMarksHighlightingGroup_Text and the comment settings names. Some highlighter display names and the inactive-preprocessor tooltip probably live as literals in the highlighter registrations, so they bypass localization. I'll add six accessors in the same style: CodeBlockTag_Highlighter_Display_Name, CodeBlock_Highlighter_Display_Name, InactivePreprocessorBranch_ToolTip, Keyword_Highlighter_Display_Name, TagHelperAttribute_Highlighter_Display_Name and TagHelperElement_Highlighter_Display_Name. Each key must match its property name exactly.

The accessor alone isn't enough. Matching entries have to go into the .resx file, or GetString probably returns null at runtime. The highlighter attribute declarations and the tooltip site also need to switch to these properties; I still need to find those call sites. A test should check that every new key resolves to a non-empty string in the default culture, so a typo between the key and the resx entry is caught.